Several fields in the main form have names that mislead readers. The one holding the current find filter is called "settings", the one holding the primary live-refresh connection is called "eventBus", and the idle-refresh flag is called "isLoading". The dialog's result property also speaks of a "page" when it returns a filter. I want these to say what they actually hold, so the find and live-refresh code can be read without guesswork. Behaviour must not change.

Today the find commands pass `settings` straight to `activeTab.FindNext` and `FindPrevious`. The enabled-filter check copies `settings` into `theFilter`, returns true when it is null, and otherwise walks `settings.Filters` looking at `Enabled`. The editor dialog assigns `dlg.ChosenPage` to `settings`, then searches forward on `Choice.None` and backward on `Choice.First`. That field is a `LogFilter`, and project loading fills it from `project.typeFilters[0]`, so "settings" is simply the wrong word. In the same way, `eventBus` is the single `SessionWorker` that `AddPrimaryConnection` creates and `RemovePrimaryConnection` closes, and `liveRefreshItem.Down` tracks whether it is non-null. `isLoading` is not a loading state at all: `AddLogEntry` raises it and the idle handler clears it before `RefreshActiveTab`, so it means a refresh is pending.

I am making this a pure rename, to `findFilter`, `primaryConnection` and `refreshPending`, with the dialog property becoming `ChosenFilter`. I am not restructuring anything, because the logic is fine and only the names get in the way. Every use has to move together: the field declarations, the project-load assignment, the connection add and remove code, the idle handler, the dialog, and the comment about cancelling leaving the filter untouched. The null check in the filter test stays as it is. Tests should confirm that behaviour is identical. Find next and previous should use the filter chosen in the dialog, cancelling should keep the old filter, the live-refresh button should reflect the connection state, and a burst of entries should still produce one refresh.